The teardown code in the camera wrapper classes is hard to read and inconsistent. Most classes release their native object in a private method called Destroy. Three of them, the network adapter, statistics and camera wrappers, use the unclear names aqy, arb and arc instead. Several Destroy methods also copy the native pointer through two locals and add a pointless cast before deleting it. I want every wrapper's teardown to read the same way under the same name, with no change in behaviour. That makes these release paths easier to review, since mistakes there corrupt native memory.

Each wrapper in melvomex.CameraAPI.CLR holds a raw native pointer: m_Image, m_CameraInfo, m_HostControllerInfo, handle, m_deviceManager and so on. A private teardown method reads that pointer and checks it for null. Where the type has one, it calls the native Destroy or Disconnect, then frees the block with Module1.delete and a fixed byte size: 64 for Image, 8 for CameraInfo, 248 for GEV, 2552 for Statistics, and so on. It ends with GC.KeepAlive(this). In the Image, CameraInfo, HostControllerInfo, Handle and DeviceManager classes, the pointer passes through two locals. It goes into ptr2 inside the if condition and is then copied into ptr inside the block. That is an assign-in-condition shape with no purpose. Every Module1.delete call also casts the pointer to void* explicitly.

There is no functional bug here; the problem is uniformity. Three classes name their teardown aqy, arb and arc. Their meaning is unclear, and a reader has to look them up to confirm they are the same pattern as Destroy elsewhere. I will rename them to Destroy and point the matching Dispose(bool) branches at the new name. The two-local form becomes a single local initialised from the field and tested against null. That is the shape GEVCameraInfo, U3VCameraInfo and the others already use, so I am matching the code's existing convention rather than inventing one. The (void*) cast can go because C# converts any pointer type to void* implicitly. I still need to confirm that Module1.delete has no other overload that a typed pointer would now bind to in place of the void* one. If one exists, dropping the cast would quietly change which function runs.

The renamed methods are private, so only their own classes call them. I need to check that none of the network adapter, statistics or camera classes already declares a Destroy with the same signature, or the rename will not compile. For the camera class, I need to find every call to arc. The Dispose(bool) branch is one, but a finalizer path may call it too. The same goes for aqy and arb. The other changed files should get the same look for any leftover references.

Order matters in the classes that call a native Destroy or Disconnect first. The native call has to receive the pointer before the block is freed, and the existing comments say so. I keep that order and those comments as they are. The Camera teardown also frees deviceEventDelegateHandlerHandle after deleting m_Camera. I leave that part alone. Image's DestroyOnFinalize gets the same single-local cleanup as its Destroy, and its behaviour stays identical. The sizes passed to delete do not change either.

I am deliberately not going further, for example by merging these near-identical methods into a shared helper. The sizes and native destroy calls differ by type, and a generic helper over unsafe pointers would make the code less clear, not more. A rename plus a local cleanup keeps the edit easy to verify by eye.

For tests, I want to pin down that disposing each wrapper still calls the native Destroy or Disconnect before the delete, and exactly once. Disposing a wrapper whose native pointer is null should still do nothing. That matters most for Camera, NetworkAdapterInfo and Statistics, whose Dispose(bool) now calls the renamed method. A build check that Module1.delete still binds the same overload after the cast goes would settle my remaining doubt.